The game controller no longer builds against the reworked player classes, and several in-game flows are broken. Player colours are now an enum rather than a Unity colour. Some state the controller relies on is missing. The local player is always made an impostor, ignoring the shared game setup. When the voting countdown ends, the round finishes immediately instead of moving to chat. The emergency button after an ad never calls a meeting. Vote tiles can pick the wrong player. I want the controller to compile again and these flows to behave as the round design intends.

The controller reads and writes state it never declares. isDarkMode is reset in the voting code, and chat sending calls a routine that adds a message to the chat panel, but neither exists in the class. It also imports a Timer namespace that the project probably no longer provides. Player colour is now a CPlayer.Colors enum parsed from colorId. Assignments like meetingCallerImage.color = ...player.color and reportBodyImage.color = ...player.color therefore no longer type-check. For the three places that paint a player's colour, including the rejected player's hand image, I will index PlayerManager.instance.ColorMaterials by the enum value and take the material's colour. That keeps one source of truth for colours instead of a second lookup table.

For the missing pieces I will declare the fields the body already uses: the chat button reference, the observed-data list, isDarkMode and questionAnswerPrepared, a squared kill distance scaled by CPlayer.spriteScale, and a PassedTime accessor over time since level load. I also need the message routine. It instantiates the player's own chat item prefab when the sender is the local player and the generic one otherwise, sets the sender and text, records lastSendTime, and refreshes the notification badge. The badge should show only while the chat panel is closed and it has at least one item. followPlayer now exposes SetTarget taking a transform, so I will pass player.transform rather than assigning a field. rateDialog now opens through Show.

Several behaviour fixes come along. The local player's impostor flag must come from sharedData.isImpostor, not a hard-coded true. The AI behaviour loop runs to Sconfig.config.numPlayers + 1, which can disagree with the players actually spawned, so it should run over activePlayers.Count. When the player kills, the new dead body should go into deadAIs so later body and report logic can see it. Otherwise GetBody and the report button may disagree with what is on the map. After the vote countdown reaches zero, the flow should start the chatting coroutine instead of calling OnComplete(false). The emergency-after-ad callback should actually call CallEmergency(player) after showing the ads. InitGame should also hand the emergency button's game object to BaseController.emergencyButton.

The chat delay has an overflow. generateInt is drawn from a range up to 100000, squared, multiplied by 4, and cast to int. That is far beyond int range, so chatTimeValue is garbage. Narrowing the range to 0–1000 keeps the value to a few million, which gives chatTime up to roughly four seconds after dividing by a million. That is a sensible typing delay.

In the vote grid, voteEnableImageIndices are colour indices, not positions in activePlayers. Indexing activePlayers with them picks the wrong player once anyone is missing. I will look the player up by matching (int)x.color. I will also stop the loop at whichever is shorter, voteItems or voteEnableImageIndices, so extra tiles are not touched. The colour lookup can return null if an index has no live player, so I still need to check how those indices are built. VoteItem.OnClick, by contrast, still indexes activePlayers by tile position, which needs a look too.

Tests should cover these points. A non-impostor shared setup should yield a non-impostor player. The vote timer running out should lead to chat, not completion. The ad callback should open a meeting. A kill should register the body in deadAIs. Each vote tile's circle material should match the colour of the player it represents. The chat delay should always be non-negative and bounded.